IPv4 addresses are turned into signed integers and then cast to unsigned wherever they serve as interface keys. This is easy to get inconsistent and awkward for addresses with the high bit set, such as 192.168.x.x. The conversion should give the unsigned key directly, so every caller uses the same value.

The polling watcher finds interfaces that are up and are either Wireless80211 or Ethernet. From each it takes the local IPv4 unicast addresses and builds tuples keyed by `(uint)ip.Address.ToInt()`. Those keys feed a `HashSet<uint>` and the `ActiveInterfaces` cache, which is keyed by `uint`. The cast exists only because `ToInt` returns a signed value. Every call site has to remember it, and a site that forgets ends up comparing int keys with uint keys. I'm changing `ToInt` itself to return `uint`. That helper lives elsewhere, so here the cast just becomes redundant and goes away. I prefer this to keeping casts scattered around, because the key type is then decided in one place and tuple inference picks up `uint` on its own.

The bit pattern and byte order that `ToInt` produces must stay exactly as they are. Otherwise the keys change and already tracked interfaces would look removed and then re-added. Other callers of `ToInt` still need a look, in case any of them relied on the signed result. A test should check that a high-bit address like 192.168.1.10 still maps to the same key as before.